Exporting a project back to Project XML produces wrong output in several ways. New assignments and resources land in the wrong position, or the code fails outright when the element to insert before is looked up. Re-initialising from a Gantt model leaves stale resource elements in the XML. Marking assignments as worked records the full work as actual work, even when work remains, and never sets a finish time. Saved files should reflect the model faithfully.

In the insert paths, when a new assignment or resource isn't the last item, the code looks up the existing sibling at ElementAt(ind + 1) and inserts before it. That skips one position. For assignments it also searches for descendants named "Assignments" (plural), which is the container name, not an individual item, so the lookup almost certainly finds nothing and throws. I'll search for "Assignment" and insert before the element currently at index ind, which is where the new item belongs. The resource branch gets the same off-by-one fix. I should test inserting into the middle of each list and check the resulting element order.

InitFrom clears ResourceList but leaves each resource's XElement in the document, so a re-init duplicates resources in the saved XML. I'll remove each old element before clearing the list. In the completion loop, ActualWork is set to Work and ignores RemainingWork. It should be Work minus RemainingWork. The assignment also needs a Stop: I'll take it from Model.WorkTimeSchedule.GetEnd when a schedule exists, and otherwise fall back to plain StartDate plus ActualWork so a missing Model or schedule doesn't crash. Tests should cover partial remaining work and the null-Model case.